The stone cage trap's stone has a private cleanup method whose name is misspelled ("RemoceStone"). The typo makes the class harder to read and search. It should be renamed to the correct spelling, and the stone's behavior must not change.

In CCStoneCageTrapStone, the private RemoceStone method calls RemoveDamage and then destroys the game object. All three collision handlers call it: ground, player and enemy. Before that, the player and enemy handlers apply a hit if currentDamage is greater than zero. The only problem is the misspelled name. It hurts readability and defeats anyone searching for "RemoveStone".

The method is private, so only this class can call it, and the three callers in the file are the only references to update. I'll rename the declaration and those three calls together and leave the damage checks and the destroy order alone. No other files are part of this change, though other files could carry the same typo, so a project-wide search for "Remoce" is worth doing. A rename like this can't really be tested on its own. The check is that the project compiles and that stones still apply damage and disappear on any collision.